The challenge popup's profile stats panel stays blank: UpdateProfileStats does nothing. It should show the score bonus from the rider's perks, the bonus from the player's level and their total. It should also show the coin bonus, including the coin doubler, and a doubler button that buys one only when the player lacks it. The panel should refresh when the player levels up or gets a doubler while it is open.

Right now UpdateProfileStats is an empty method, so the perk, level and total labels and the doubler button keep whatever the prefab holds. I read the perk bonus from PlayerInfo.GetCharacterPerkHighestAttributeLevel and the level bonus from scoreMultiplier. Both print as "+N%", and the score total is their sum. The coin side shows the perk bonus again, and the coin total adds 100 when hasCoinDoubler is true. The doubler deco's IsOn follows hasCoinDoubler. The button's OnClick is CoinDoublerOnClick only while the player has no doubler; otherwise it is null, so an owned doubler can't be bought twice.

For live updates I subscribe to WalletManager.EVENT_LevelUp and PlayerInfo.COIN_DOUBLE_GRANTED, with OnLevelUp and CoinDoublerGranted as handlers. I still need to confirm that those handlers exist and call back into this method. Since the subscriptions happen inside UpdateProfileStats, each refresh subscribes again. I need to check whether AddListener ignores duplicates and whether the listeners are removed when the window is destroyed. A test should check that the totals and the 100-point doubler bump are right, and that the button goes inert once a doubler is granted.